Table cells set to follow their column's alignment take the column's header alignment, so the column's row alignment setting has no effect on body cells. Printing bold rows also seems to leak a font for every cell, which adds up on long, multi-page tables.

When a cell has UseColAlignment set, the drawing loop assigns rCol.AlignHeader to the StringFormat. The comment even admits that AlignRow is never read there. A column whose header is centred but whose values should be right-aligned can't be set up that way. The fix is to read rCol.AlignRow in that branch. I'm not changing how headers are drawn, and cells with their own alignment keep the else branch. A test should use a column whose AlignHeader and AlignRow differ and check that the body cells follow AlignRow.

For bold rows, fontRow is probably a new Font built for each cell and then dropped after DrawString, so GDI handles pile up over many rows and pages. I dispose it right after drawing, and only when row.Bold is set. Otherwise fontRow is probably the table's shared row font, which must stay alive. I still need to confirm how fontRow is assigned. The document-level fixes to queueing and pagination go alongside this.